Calling a generic method through the dynamic wrapper breaks on Mono. The lookup of the call's type arguments finds nothing, and the next step throws a null reference. Generic dynamic calls should work on Mono as they already do on the .NET Framework.

GetMethodReturnType reads the type arguments of an InvokeMemberBinder through reflection. It asks for the private instance field "m_typeArguments", which exists in the Microsoft C# runtime binder. Mono's binder has no field by that name. It keeps the type arguments in the compiler-generated backing field of an auto-property, "<TypeArguments>k__BackingField". On Mono, GetField therefore returns null, and the GetValue call right after it fails.

I'll keep the existing lookup first and fall back to the backing-field name only when it returns null, so Microsoft behaviour is unchanged. I'm not switching to the public TypeArguments property, because I don't want to assume which framework versions expose it. I'll also extend the comment to say that this relies on internals of both runtimes. If neither field exists, the code still fails in the same place, and this change doesn't address that. A test should call a generic method through the dynamic wrapper and check the returned type, and it should be run on Mono.